Curved street labels sometimes break in the wrong places and register the wrong areas as occupied. A line whose direction crosses from just below -180 degrees to just above it in one direction is treated as straight, but the same small turn in the opposite direction is counted as a sharp bend and splits the label. Also, when labels carry padding characters at their ends, the collision areas recorded for overlap checks belong to the wrong characters. Both should follow the label's actual geometry.

The bend test compares each segment's angle from Math.Atan2 with the previous one and flags a bend when the difference exceeds pi/6. It already treats a difference near +2pi as straight, by also requiring that the absolute value of cur - last - 2*PI exceeds the threshold. A turn from about 179 degrees to about -179 degrees gives cur - last near -2pi, and that is not caught, so a nearly straight line crossing the wrap in that direction gets an extra boundary. The symmetric fix is a third test on cur - last + 2*PI. I prefer this over normalising the difference into (-pi, pi] because it matches the style already there and the comment only needs to say "the last two tests".

In the drawing code, `ind` indexes `collisionRects` while the loop walks only the inner characters of each draw element, from spaceLength up to Length - spaceLength. If `collisionRects` holds one rectangle per character including the padding, which is probably the case but still needs a look at where it is filled, then `ind` drifts by 2*spaceLength per element. Each entry added to borderOverlapData then belongs to a padding or neighbouring character. Skipping spaceLength entries before the loop and spaceLength after it keeps the index aligned per element. When spaceLength is zero nothing changes.

Tests should check that a polyline turning from 179 to -179 degrees is not split. They should also check that, for a padded multi-element label, the rectangles recorded in borderOverlapData are exactly those of the inner characters.